The plot-lines exercise offers only the Plot Points task. There is no Identify Points task, where the points are plotted on the worksheet and the student writes their pairs. Both tasks should be selectable, and the coordinate table should treat the pairs as given for Plot Points and as answers for Identify Points.

Today `PlotLinesTaskEnumeration` is being extended so that `IdentifyPoints` comes before `PlotPoints`, which shifts the integer value of `PlotPoints` to 1. `TaskType` in this namespace has a single member, `PlotLines_PlotPoints`, tied to `PlotPoints`. `PlotLinesTable` marks every pair as an answer unless the task equals that member. Once the enumeration grows, that one mapping cannot tell "points plotted on the sheet, pairs are answers" apart from "pairs given, student plots". I rebind `PlotLines_PlotPoints` to `IdentifyPoints`, because its sense elsewhere is probably "the worksheet plots the points". I add a second member for the given-pairs case, tied to `PlotPoints`, rather than renaming and touching every caller. The enum's doc comment needs to say which is which, since the names alone read oddly.

`PlotLinesTable` then has to compare against the given-pairs member, so that only Plot Points leaves the pairs as given. Code that draws the points on the worksheet probably still tests `PlotLines_PlotPoints` and needs a look. So do saved documents that store the task as an integer, because 0 now means Identify Points. A test should choose each caption in the option grid and check the table's answer flags: false for Plot Points and true for Identify Points.